Several camera and enemy-facing routines unwrap yaw before lerping toward a target so that turns take the short way. Each one writes a full turn as a double expression cast to float, sometimes negated inside the cast. This pattern appears many times and is noisy and easy to misread. I want these spots to express a full turn through the framework's existing float constant, so the intent is obvious at a glance and the style is the same everywhere. Behaviour must not change: every unwrap should still add or subtract exactly the same amount.

In this file the same unwrap idiom appears many times. It runs in the noise-facing turn, in the turn to face the enemy, in the reverse-rotation blend that uses reverseAngle, in the branch that restores storedRotation, after setTargetRotation, in the case that sets targetRotation.Y from the negated enemy yaw, and at the end of the routine that turns the short way. Each time the check is the same: if the absolute difference between the current yaw and the target yaw is greater than Math.PI, the code shifts the current yaw by a full turn toward the target. It adds 2π when the current value is below the target and subtracts 2π otherwise. Some of these sites also shift torchRotation.Y with its own comparison against targetRotation.Y.

The only problem is how the full turn is written: (float)(Math.PI * 2) for the positive case and (float)-(Math.PI * 2) for the negative one. Having the minus sign inside the cast makes the two branches look different at a glance. Repeating this across ten lines hides what the code means, which is "one full revolution." The project already uses Vector3 and Vector3.Lerp from the framework, so its MathHelper.TwoPi constant is available. It says exactly what is meant and is already a float.

The code invites a bigger step. The unwrap block is copied nearly word for word, so I could pull it into a helper that takes the current and target yaw. I am holding off on that. The sites are not all the same. Some adjust torchRotation.Y as well as rotation.Y, one works on reverseRotation against a local reverseAngle, and they sit inside different branches and switch cases. Merging them into one helper would change how each site reads and would need its own review. Changing only the constant touches nothing but the literal, so it is easy to check line by line.

On equivalence: the old expression computes 2π in double and then narrows it to float. MathHelper.TwoPi should be that same narrowed value, which I still want to confirm against the framework definition. Negating a float is exact, so -MathHelper.TwoPi should match (float)-(Math.PI * 2) bit for bit. The ternaries keep a float on both sides, so the type of the expression does not change. The guard comparisons against Math.PI still use double arithmetic and I am not touching them. The comparisons that pick the branch (rotation.Y < targetRotation.Y, torchRotation.Y < targetRotation.Y, reverseRotation.Y < reverseAngle) also stay as they are. The torch still decides its direction separately from the main rotation. That is existing behaviour and I am keeping it.

Nothing outside these statements has to change. If MathHelper is reached through a using directive the file already relies on for Vector3, no new import is needed. I should still check that the file compiles without adding one. I will also search the rest of the project for other copies of (float)(Math.PI * 2), since this is only one file. Those can be changed separately.

A test should show that unwrapping gives the same result as before. For example, take a current yaw of 3.0 and a target of -3.0. The difference is greater than π and the current value is not below the target, so the yaw should drop by exactly one full turn to about -3.283. In the opposite case, with a current yaw of -3.0 and a target of 3.0, it should rise by the same amount. When the difference is π or less, the yaw should be left alone. Where a site adjusts the torch yaw, the test should also check that the torch yaw is unwrapped based on its own comparison with the target.